In ThemeMusicController, the constant holding the beat timing is named as if it were a rate (beats per second), but it actually holds the period between beats in seconds. Its doc comment has to apologise for this. Rename it so the name says what the value means, making the beat-window logic easier to read and harder to misuse.

The constant beatsEverySecond is 0.8f. Its summary comment already admits that "despite the name" it is the beat period in seconds. It is used in two places, both as the modulus in Mathf.Repeat(elapsedTime, ...) to get timeSinceLastBeat. One is in the per-frame update that tracks the on-beat state. The other is in the check that runs when isMusicPlaying is true. In both, the result is compared against threshold: a value between 0 and threshold counts as on beat. Using the value as a modulus on elapsed seconds only makes sense if it is a duration. So the behaviour is right and only the name is misleading. A reader could easily invert it, for example by writing 1/beatsEverySecond somewhere.

I'll rename it to secondsPerBeat, update both Mathf.Repeat calls, and trim the comment so it no longer excuses the name. Changing the value or turning it into a true beats-per-second rate would alter timing, so I won't do either. The constant is private, but I'll still search the project for stray references or serialized assumptions. Behaviour should be unchanged. A test should still find 2.0 s elapsed inside the window and 0.5 s into a period outside it.